The creature test classes still carry scaffolding from debugging: each takes an ITestOutputHelper and dumps Debug.errors and ad-hoc position and health lines before asserting. This noise should go, leaving plain tests that fail through their assertions alone.

Right now RangedCreaturesTest, like the companion, freeze/tame/ride/scare and other-creature tests, injects an ITestOutputHelper through its constructor just to write each entry of Debug.errors into the log. It then runs Assert.Empty(Debug.errors) anyway. That logging helped while the behaviours were being chased down. Now it only duplicates what the assertion checks. I also expect Assert.Empty to show the collection's contents when it fails, so the messages are probably still visible then, though that is worth checking.

I am dropping the field, the constructor and the Xunit.Abstractions import, and keeping Assert.Empty as the guard. I am not moving the printing into a shared GameTest helper, because nothing else needs it. The sibling classes get the same cleanup. In OtherCreaturesTest, the owl's printed status line goes and a new check is added that its fastest level speed, taken only from steps with zero vertical velocity, is below -1.5 times flightSpeed plus 0.05, a speed that line never printed.